A checkbox using this behavior stops working after it is unloaded and loaded again, for example when it moves between tabs or virtualized containers. On unload the behavior detaches for good. It should survive reload, and unloading should still release the buttons and reset both yes/no flags.

Right now OnUnloaded unsubscribes itself from Unloaded and then calls Detach(). That tears the behavior off the checkbox for good, and the existing comment admits the behavior does not come back when the checkbox is loaded again. In WPF, Unloaded fires whenever an element leaves the visual tree, not only when it is destroyed. Tab switches and template re-application therefore permanently break the yes/no button wiring.

My fix makes unloading a temporary teardown instead. It calls UnregisterEvents to let go of the buttons and clears IsYesButtonCheckedProperty and IsNoButtonCheckedProperty with ClearValue, so no stale state is left behind. It then subscribes OnLoaded so the buttons get hooked up again on the next load. OnDetaching must now also remove the Loaded handler. I still need to look at how OnLoaded and OnAttached manage their subscriptions. If OnLoaded does not unsubscribe itself, or OnAttached already subscribes Loaded, a reload cycle could stack duplicate handlers.

A test should load, unload, and reload the checkbox. It should check that the buttons work again, that both flags are cleared after unload, and that repeated cycles never register a handler twice.